The cloud-import routines for branch data (discount and price scales, schedules, price schedules, item templates, vehicles, payment methods, employees, employee profiles, branch areas) hold a per-branch "import in progress" flag while they run. If an import throws, the flag is never cleared and the branch stays blocked. Callers also get a misleading result: the routines report whether the flag was released, so a failed import can still report success. These routines should always release the flag and report success only when both the import and the release succeed. Separately, a profile whose permissions were all removed centrally should also lose them locally.

Every wrapper follows one pattern. It sets the branch flag with ClassSucOLoc.UpdateSucIniImpoNube(ClassO.IdSucursal, 1) and records in Continuar whether that worked. It runs the matching base import if InicioImporta is true. Then, if Continuar is set, it clears the flag with UpdateSucIniImpoNube(..., 0) and assigns that result straight to InicioImporta. Two things go wrong. The import and the release are plain sequential statements, so an exception from any base method (ImportandoHorariosBase, ImportandoEmpleadosBase, the three template steps, and the rest) skips the release and leaves the flag set in the database. The final assignment also throws away the import outcome. The comments say so openly: a failed import followed by a successful release returns true.

I want to wrap the import portion of each wrapper in try and move the release into finally. Then the flag is cleared on normal completion, on a false return, and on an exception. For the return value I combine the two results as UpdateSucIniImpoNube(..., 0) && InicioImporta. The order matters. If I wrote InicioImporta && Update..., short-circuit evaluation would skip the release whenever the import failed, which is exactly the case I am trying to fix. With the release call on the left, it always runs, and the import result only narrows the answer. I considered catching exceptions and turning them into false. I would rather let them propagate to whatever already handles them and only guarantee the cleanup. A wrapper swallowing errors would hide failures that callers may log.

The edge cases follow from that. When this call did not acquire the flag, Continuar is false, so nothing is released and the wrapper returns the import's own result, which is what it already did. When the import throws, the finally block releases the flag and the exception continues upward, so the return value does not matter. One caveat remains: if the release itself throws inside finally, that exception replaces the original one. I accept this because it still signals failure. The template wrapper chains three base calls, and each runs only if the previous one succeeded. All three go inside the same try, so a failure at any step still releases the flag once.

The same change applies to every wrapper listed above. The doc comments that describe the old "returns the release outcome" behaviour need updating for ImportandoEscalasArtFija and ImportandoHorarios. The inline comment in the discount-scale wrapper needs updating too, since it now states the opposite rule.

The profile import has a related data problem. ClassPerLoc.DeletePermisos(id) is called only when ClassPer.LeerPermisos(id) returns rows. So if every permission for a profile was revoked centrally, the local copy keeps the old grants. I move the delete out of the hayRegx check so it always runs, and keep the insert loop conditional on central rows existing and on the delete succeeding. As a result, iniProceso now reflects the delete even for profiles with no central rows. A failed delete on such a profile now counts as a failure, which I think is correct.

Tests should cover these cases: a base import that returns false while the flag was acquired, where the wrapper must return false and the flag must end up cleared; a base import that throws, where the flag must be cleared and the exception must reach the caller; a successful import with a failed release, which must return false; the path where the flag was not acquired, where the release must not be called; and a profile with zero central permissions, whose local permissions must be empty afterwards.